Loading a saved preset sends the wrong channel 3 voltage to the power supply when the program runs under a locale other than Polish. The stored value is written with Polish formatting. Afterwards, the on-screen configuration does not reflect the settings just applied. Presets should apply correctly on any locale and the display should refresh afterwards.

When a preset is applied, the command string is built from the row in `wynik[0]`. Channels 1 and 2 come back as doubles and are formatted with the en-US culture. Channel 3 voltage, `ch3_v`, is stored as a string, and `Convert.ToDouble` parses it with the current thread culture. The stored text probably uses a Polish decimal comma, so on an en-US machine "5,0" parses as 50. I'll pass the pl-PL culture explicitly to the parse so it no longer depends on the user's settings. Normalising the storage format would be cleaner, but it would need a check of how `ch3_v` gets written elsewhere.

Also, when sending succeeds, only `last_preset` is updated. The device's current settings are not read back. I'll call `zasilacz.odczytaj_konfig()` at that point so the displayed state matches the hardware. A test should load a preset holding "5,0" under the en-US culture and expect "VSET3:5.0".